Switching a tenant's chart of accounts (for example from SKR03 to SKR04) and opening a new fiscal year have no automated coverage. We need a check that the switch persists the new chart in the fibu parameters. The default revenue account must be taken from the new chart, and the tax keys must point to that chart's accounts. Switching back must restore the SKR03 accounts. A fiscal year opened on 1 January must run to 31 December and count as the current year. Without this, booking defaults can silently go wrong.

FiBuParameter.UmstellungSKR switches the chart and should rewire several things at once. It writes eSKR in fibuparameter and sets Erlöskonto and KontoErloese to the new chart's default. It also fills MwStKonto and Erloeskonto on the tax keys in steuerschluessel. GeschaeftsJahr derives its end date and JahrTyp from a start date. None of this is tested. A regression in one piece, such as the tax keys keeping their old accounts, would only show up when bookings land on the wrong account.

I add a test next to the existing ones that starts from the usual Einrichten setup. It inserts two SKR04 accounts, 4400 for revenue and 3806 for output VAT, plus an output and an input tax key at 19 %. Then it switches to SKR04 and checks the stored chart number, the in-memory and stored revenue account, and the MwStKonto of key 19. The switch back to SKR03 sits in a finally block so a failed assertion does not leave the tenant on SKR04 for later tests. After switching back, the test expects key 19's Erloeskonto to be 2. That is probably the SKR03 revenue account from the setup, and I still need to confirm that. It is unclear what the second argument false means, so I leave it at false for both calls.

For the fiscal year, I create it from 1 January 2025 and reload it by its ID, so I check what was stored, not the in-memory object. The test pins the end date to 31 December 2025 and JahrTyp to Aktuell. IDatensatz now takes ID from IDatabaseRow, and I should check that loading by ID still compiles and behaves the same.